The shared palette helper on the graph-checking class is spelled MyOxyPallete, and a nearby method is checkFrequencyCombatibility. Both are public names that callers have to type, so the typos spread. The wanted names are MyOxyPalette and checkFrequencyCompatibility, and every caller should be updated to match.

Right now MyOxyPallete returns a 256-colour interpolation from blue to red. It feeds the Palette of every LinearColorAxis: the "Voltage Island" axis on the schedule model here, plus the floorplan, power and temperature axes elsewhere. The comment above the schedule axis also says "pallete". Fixing the spelling only in comments would leave the public method name wrong. I also don't want a compatibility alias kept next to the new name, because that keeps the misspelling in the API. So this is a straight rename with every call site updated in the same change, including checkFrequencyCombatibility becoming checkFrequencyCompatibility.

Nothing changes in how the code behaves. The interpolation and the axis settings stay exactly as they are. The risk is a caller that still uses the old name. Because this is C#, a missed caller is a compile error, so a full build of both projects is the real check. Reflection or string-based lookups would not show up in the build, so I still need to search the repository for the old spellings. A test only needs to confirm that the renamed palette still returns 256 colours.